The tests currently run the Servizi stub as a separate executable on one port and wait for it to come up. That stub is a black box to the tests. It offers no SMTP port that the program's mail settings could point at, and it cannot be shared as a fixture by other test files. I want it hosted inside the test process on free loopback ports, including one for SMTP, so that the program's own configuration can be aimed at it for the whole run.

At present ServiziAvviati starts Servizi.exe through Processi.Avvia, passing the data folder and a port. It then polls a TcpClient connection to that port up to 100 times with a 100 ms sleep. If the stub never answers, it throws a TimeoutException that includes stderr when the process has exited, and Dispose kills the process. This gives a single HTTP port and nothing more. The program I test also sends mail, so its SmtpPort setting needs a live endpoint too. Polling a child process is also slow and fragile. I'll call Servizi.Program.Avvia(Dati, Porta, PortaSmtp) directly, keep the Servizi.Avviati handle it returns, and make Dispose simply dispose that handle. That depends on Avvia being ready to accept connections when it returns, and I still need to confirm that.

The class becomes public so that a new ServiziCondivisi collection fixture can own one instance for the run. That fixture rewrites the 127.0.0.1 ports and SmtpPort in the test App.config and resets Mono's cached config. It also means the stubs project needs to be referenced by the test project, and the `System.Threading` import in this file is no longer needed. PortaSmtp is a second PortaLibera call, so it is probably distinct from Porta, though that isn't guaranteed. A test should check that the HTTP url answers and that SMTP connects on PortaSmtp.